Single-player battles use several room-type values that disagree with one another. The room-create handler and the switch that starts the battle use `Scenario`, while other battle code checks `Adventure_Single` or `SAOLO`. Boss tracking, own-character death handling and end-of-battle logic can therefore miss a PVE battle. I want all of these to agree on one room type for PVE battles.

Right now the protocol handler for the battle room create sets `User.Instance.eRoomType` to `eBattleRoomType.Scenario`. The `switch` that calls `temEdit.StartBattle(null)` names `Scenario` in its case, but that case shares its body with `default`, so any type starts the battle. The trouble comes from code elsewhere that compares against other values: `MonoSPU_Single` checks `Adventure_Single`, and a stage loader sets `eBattleRoomType_SAOLO`. When one site sets a value that another site does not check for, branches like boss actor registration go quiet without any error.

I am settling on `eBattleRoomType_PVE` as the single name and using it in both places in this handler. I am not adding more enum aliases, because that would keep the split alive. The same rename has to happen in the UI checks in `UIBattle_Main`, in `UIBattleFinishNormal_Renew`, in the stage loader, and in `MonoSPU_Single`. Any other reference to the old names still needs a look. A test should create a battle room through `GS_BATTLE_ROOM_CREATE_ACK`, step until the battle finishes, and check that the room type is PVE and the finish path runs.